The UI base classes expose several alias properties (aga, ui, mTUI_Base, UI_System, and in OBaseTableGame an mUI that stands for mGameUI). Each one points at a single underlying field. This makes the code confusing to read. We want one canonical field name per base class, with every subclass using that name, so the aliases can be dropped without breaking the build.

In OBaseTableGame the real field is mGameUI. OSicBo reaches it through a protected mUI property whose comment calls it "OSicBo's name for mGameUI". OSicBo assigns the UI in its setup code with `mUI = GameInfo.UIMgr.GetUI(eUI.SicBo)` and casts it back in GetUI. The list and info classes do the same kind of thing through UI_System on OUIBaseList. Once the alias properties are deleted from the base classes, every caller has to use the real field name or it will not compile.

For OSicBo this means writing mGameUI in both places. I could keep the property and simply stop calling it, but then the confusion stays, so renaming at the call sites is cleaner. There is no change in behaviour, because the property only forwarded to mGameUI.

Other subclasses still need a check for leftover uses of mUI on OBaseTableGame, and for uses of aga, ui, or mTUI_Base on OUIBaseList. The compiler will catch any that remain. A check that GetUI still returns the SicBo TUI after setup is enough.